In the bag screen, the tabs along the top (all, equipment, stones, chips, materials, consumables, the handbook, and the cards) don't respond to clicks. The list never filters and the handbook and card screens never open. Every tab should work: each one filters the list to its own items or opens its screen.

The table maps prefab paths to fix-ups that attach components the UI code expects. UI/BagItemView has no entry. So the children under Content/ButtonRoot are probably bare objects with no button component, and clicks on them never reach the view's handler. The comment I'm writing says the view's code switches on each button's name. That means the names BtnAll, BtnEquip, BtnStone, BtnChips, BtnMat, BtnConsume, BtnRolePicture and UltimaBtn must stay exactly as they are, and each one just needs an FUIButton added.

A loop over those eight names calling Add<FUIButton> fits the file's existing style. It also avoids the UIToggle-with-group approach used for the HeroGuard tabs, because this view reacts to button clicks rather than toggle state. I still need to check that none of these objects already carries a button that would be duplicated.

A test should open the bag with a mixed inventory and click each tab. It should assert the listed sids per tab, including empty lists for the equipment and material tabs. It should also check that BtnRolePicture and UltimaBtn open HandBookView and RoleEquipCardView, that closing those screens brings the bag back, and that no exception is logged along the way.